The meter reading code breaks when the meter returns no historic records, and it fails without telling the caller anything. When a history request comes back empty, the code throws instead of just returning no data. When the pressure event download hits a non-Ack status, or any exception, the port is left open. The exception case also gives the caller no error message. I want empty history handled without crashing, the port always closed on these failure paths, and the exception's message passed back to the caller.

GetHistHourData hands back a list through an out parameter. One caller checks _values.Count, and that throws if the list comes back null. In the paired year and hour-minute read for registers 186 and 187, the code calls First() on each list to check the register id. On an empty list First() throws, and the caller sees that exception instead of the intended "wrong register back" guard. An empty result is a legitimate answer from the meter, so I only check the register id when the list has a record. Whether GetHistHourData can really return null probably needs a look, but a null check costs nothing. The later step that pairs the two lists by position still compares their lengths, so one empty list and one non-empty list will still be caught there.

In the pressure event loop, a non-Ack status from GetPressureEvents returns false straight away and skips the InternalClose further down. The catch block at the end swallows every exception without closing the port or setting errorMessage. Both paths leave the port open, and the next operation on that port will probably fail. I close the port in each place directly rather than restructuring into a finally block. The normal path already calls InternalClose at its own point, and a finally could close it twice or at the wrong moment.

Tests should cover these cases. Empty lists for 186 and 187 must not throw the "wrong register" exception. A mocked non-Ack status must return false with the port closed. A thrown exception must return false, close the port, and set errorMessage to the exception text.